The tab-drawing code in the tabbed shop/example windows is hard to read. The `Rect` built for each tab in the loop is named `creado` ("created"), which says nothing about what it is. The same idea goes by a different meaningless name in `PlayerWindow`. Both windows should use one clear, descriptive name for the per-tab rectangle, so a reader can see straight away that it is the clickable tab area used for the texture, the label and the button. Nothing visible or behavioural should change: layout, textures, label styles, click handling and sounds all stay as they are.

Inside the loop over `pestanias`, the window skips tab ids 4 and 5 unless that tab is the selected one. For each tab it does draw, it builds a `Rect` offset by `81*j` from `rectaPestanias`. It draws the selected or unselected atlas texture into that rect and puts the label on top. Indices 3 and 5 get the "Special" label styles, and the rest get the plain or Black styles. The same rect is then passed to an invisible `GUI.Button` that plays the SFX and switches state. The only problem is the local's name, `creado`, which hides the fact that this one rect is the hit area and the drawing area for a tab button.

I rename it to `botonPestania` and keep everything else as it is. I use the same name in `PlayerWindow`, where the local is currently `tamanioPreetiqueta`, so both tab loops read the same way. I am not pulling the draw-label-button sequence into a shared helper, even though the two loops suggest one. This window has the hidden-tab conditions, the `81*j` spacing and the special label styles for indices 3 and 5. `PlayerWindow` spaces its tabs by `rectaPestanias.width * c` and has no special styles. A shared helper would need parameters for all of that, and it would turn a pure rename into a behavioural refactor.

This is a pure identifier change, so every use of the old name must be replaced. That means the `DrawTexture` calls, all four `Label` calls and the `Button` call. The variable is local to the loop body, so nothing outside it depends on the name. No test logic changes. A quick visual check that the tabs render and respond to clicks as before in both windows is enough. A compile is the main guard against a missed reference.